On these equipment admin pages, the manager is loaded from the session and the "设备" permission is checked only on the first load. Postbacks such as button clicks skip the check, and handlers may find the manager unset. Every request should be checked.

Page_Load first sends users with no Session["mg"] to /admin/Default.aspx. Only inside the !IsPostBack block does it cast Session["mg"] into the mg field and call LsC.PermissionsAdmin(this.Page, "设备", mg.MgLogin, mg.MgRank). A page instance is probably rebuilt on each request, so on a postback mg is probably never set and the permission call never runs. Any event handler that reads mg, or expects the permission gate to have run, then misbehaves.

I will move those two statements above the IsPostBack test, right after the session redirect, and leave the one-time binding of ddlCategories from SelectCategoriesType("借用") inside the block. Re-checking inside each handler would scatter the same call around, so I am not doing that. Default Response.Redirect probably ends the request, so the cast should not see a null session, but that needs a look. The sibling admin pages have the same pattern and get the same move. A test should post back as a manager whose rank lacks "设备" access and confirm PermissionsAdmin acts on it. It should also confirm that handlers see a populated mg.